In the Carposition car script, SetPrefs takes its arguments as pN and cC, which tell a reader nothing. ResetToLastCheckpoint also builds a RaycastHit that is thrown away right away. Clean both up for readability, with no change in behavior, including over the network.

SetPrefs is an RPC that sets playerName and carColor, passes the color to the TextureChanger in the children, and then does more when Network.isServer. Its parameters are named pN and cC, so anyone reading the body has to map them back to the fields. I'll rename them newPlayerName and newCarColor. The "new" prefix keeps them apart from the fields they are assigned to, without needing this-qualification. RPC calls probably match on method name and argument types, not parameter names, so the callers and any RPC invocations should keep working. I still want to grep for named-argument calls to SetPrefs, just in case.

In ResetToLastCheckpoint, hit is assigned new RaycastHit() just before it is passed as an out argument to Physics.Raycast. An out argument always gets written by the callee, so that assignment does nothing and can go; the declaration stays. Nothing observable should change. A quick test: set prefs over RPC and check the texture and name, then reset to the checkpoint and check the placement.